The monster search dialog in AIConfig reads its record buffer by hand. The list painting and the "use" button each work out where a row's ID and name sit with fixed byte strides and offsets, and the grow step repeats the same record size as a literal. That layout knowledge is spread across three places and is easy to get out of step. The code should read each row's ID and name as fields of the record type the buffer already holds. The dialog must still show, select and return exactly the same IDs and names as it does now.

Right now the dialog keeps its monsters in an unmanaged buffer typed as MONSTER*, but almost nothing treats it as typed. The DrawItem handler gets a row's ID by casting the buffer to byte*, adding e.Index * 0x88 and reading an int. find_use_Click does the same for the ID and reaches the name at offset + 4 as an sbyte*. The loader grows the buffer with realloc to (MobCnt + 1) * 0x88, yet it already writes through a MONSTER* pointer for the new record. So the struct is in use, and the raw offsets copy its layout instead of taking it from the struct.

That copy is the problem. If MONSTER ever differs from 0x88 bytes, or the ID is not the first field, or the name does not start at byte 4, then painting and selection read the wrong bytes. The loader would not be safe either: it allocates at a 0x88 stride but writes at MONSTER's stride, so a larger MONSTER would write past the allocation. Nothing would fail; the list would just show wrong IDs. I want the layout stated once, in the struct.

So I am going to index the buffer as MONSTER* and read .ID and .Name, and size the realloc with sizeof(MONSTER). Allocation, writing and reading then all use the same stride. I could add a named constant for 0x88 and another for the name offset, but that keeps a second copy of the layout next to the struct, which is the thing I want gone. Typed indexing is also simpler to read. I still need to confirm that MONSTER declares ID as an int at the start and Name as a fixed sbyte buffer at offset 4. I also need to confirm its size is 0x88, so nothing on disk or in memory changes. Because Name is a fixed buffer reached through a pointer, taking it gives an sbyte* directly with no fixed statement. The existing null-terminator scan and the ANSI string constructor keep working unchanged. The name copy in the loader is capped at 0x83 bytes, which only works if Name has room for that plus a terminator. I'll check that against the struct's declared length rather than assume it.

While I'm in the DrawItem handler, I'll remove the clutter. The (RectangleF) casts on e.Bounds can go because Rectangle converts implicitly to RectangleF for DrawString. The temporary locals for DodgerBlue, the fore colour and the bounds can fold into the DrawItemEventArgs constructor call. The state ^ Selected toggle stays as it is, so DrawBackground still paints DodgerBlue rather than the system highlight. I'll also reword the comment about the right-aligned ID so it no longer quotes a byte position. The "searching" placeholder row keeps its gray text at index 0.

The bounds check in find_use_Click stays: only indexes from 0 up to, but not including, MobCnt are read from the buffer. Everything else falls through to the existing dtb_name branch. The handlers that now use sizeof and pointer indexing must still be unsafe; find_use_Click already is, and I'll make sure the drawing and loading methods are too.

For testing, I would load a list with several monsters so the stride between records actually matters. I'd check that each painted row, selected and unselected, shows the same bracketed ID as before. Then, selecting a row other than the first and pressing use should set SelectedId and dtb_name to that record's ID and full name. A name at the length limit should come back whole and properly ended.